The fields holding the last application server and service name, and the ServiceWrapper constructor parameters, are named valueA and valueB. Nothing says what they mean. Readers of the reconnect path and the channel wrapper have to trace the code to find out. These names should say what they hold.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It disposes of the current channel and builds a new ServiceWrapper from the same two strings. The retry path reuses those stored fields to rebuild the channel before ProgramLogin runs again. ServiceWrapper then joins them into a net.tcp address, first as host or host:port and then as the service path. The doc comment already has to explain "valueB on the application server valueA". That is a sign the names carry no meaning.

I am renaming the fields to g_appServer and g_serviceName. I am also renaming the ServiceWrapper parameters and updating its summary to match. Set_Appserver's own parameters are part of its public signature, so I leave them as they are for now. Only the assignments change. Behaviour must stay identical: same channel, same address, same retry order. Compiling is the main check. Any other references to the old field names inside this class probably also need updating.